Several local variables in the supervisor backend have names that say nothing useful or are unclear. The player-count query result is called `pcoResult`, the anonymous object describing a config schema is called `obj`, and the key/value maps in `GetConfig` and `SetConfig` are both called `dict`. A reader has to work out from context what each one holds. These locals should have names that describe their contents, so the player-count, schema and config methods read clearly. Behaviour, output JSON and public signatures must stay exactly the same.

The player-count loop resolves each running server on the thread pool through `_players.ResolveAsync`. It stores the result in `pcoResult` and reads `Count?.Current`, `Count?.Max` and `Source` from it to build a `PlayerCountEvent`. It is unclear what "pco" is meant to stand for, and the value is just the result of a player query, so I'll call it `queryResult`. That matches its type, `PlayerQueryResult`. The try/catch that skips one server's failed query stays exactly as it is. Only the name changes.

The schema method builds an anonymous object with `relativePath`, `format` and a projection of the fields, then serializes it. `obj` tells the reader nothing. This object is the description of the config form that the caller renders, so I'll name it `form`. An anonymous type's property names come from its initializers, not from the variable name, so the serialized JSON keeps the same shape.

In `GetConfig`, `dict` collects form values first and then uses `TryAdd` so `AllSettings` only fills keys that are still missing. It puts the raw text under `__raw__` when `view.Raw` is present. In `SetConfig`, `dict` is the deserialized request body, falling back to an empty dictionary when the JSON is null, and it is passed to `ConfigSaveRequest` along with the existing args. In both methods the map holds config values keyed by field key, so `values` fits. It also lines up with the `valuesJson` parameter in `SetConfig`. I'll consider a more specific name like `configValues`, but `values` is short and clear inside such small methods. One thing I need to be careful about: `SetConfig` already has a parameter called `valuesJson`, not `values`, so there is no name clash. The comments that mention form values and JSON null stay accurate.

Nothing outside these methods refers to the locals, so no other file needs to change. The public members of `ISupervisorBackend` keep their signatures, and the serialization inputs are the same objects under new names. I'll check that `queryResult`, `form` and `values` don't shadow any field or other local in their scopes. The ones I can see don't: the fields are `_players`, `_controller`, `_schemas`, `_udp` and `_http`.

Since this is a pure rename, the existing tests should pass without changes. If coverage is thin, the useful checks are these. `GetConfig` output keeps form values winning over `AllSettings` and includes `__raw__` when raw text is present. `SetConfig` with a JSON `null` body saves an empty dictionary, and an unknown id saves with empty args. The schema JSON still has the `relativePath` and `format` keys.